HTML email bodies that come from recovered data come out garbled whenever the message isn't Latin-1. Today every byte is read as ISO-8859-1, so UTF-8, Cyrillic, Asian and similar bodies turn into mojibake. The row often carries an "Internet Code Page" value that says how the body is encoded. We want the HTML body decoded according to that value, still falling back to the current Latin-1 behaviour when no usable code page is present.

In the "HTML Email Body" case, m_HTMLBody is built by converting the byte array from ISO-8859-1 to UTF-8 and then decoding it as UTF-8. That round trip amounts to reading each byte as one Latin-1 character. Whatever encoding the message actually used is ignored, so multi-byte text comes out corrupted. The row can hold an "Internet Code Page" column giving the body's code page. Using it is better than sniffing a charset out of the HTML meta tags, which may be missing or wrong. The Convert-then-decode detour also goes away: I can just call GetString on the chosen Encoding.

The lookup has to be defensive. The column may be absent from the table, or the value may be DBNull, non-numeric, zero or negative. GetEncoding can also throw for code pages the runtime doesn't support. In all of those cases I keep ISO-8859-1, and I wrap the lookup in a try/catch so the body still gets decoded. The existing Byte[] cast stays outside that catch, so a non-byte column still fails as it does now. Tests should cover a UTF-8 body tagged with 65001, a missing column, an invalid value, and an unsupported code page that falls back to Latin-1.